Revoking a device through POST /v1/devices/revoke requires the device to be named in the request body, but the client's request record only carries a reason. The relay also reports how many devices a revoke removed, and the client discards that count today. Both gaps need closing so callers can use this endpoint.

Right now RevokeDeviceRequest is a positional record with only Reason. That fits a route where the device id sits in the URL, but POST /v1/devices/revoke expects the id in the JSON body. RevokeDeviceResponse ends with three optional fields, ContactKeysRotated, ContactKeysRotationRefused and QuarantineEndsAtUtc, and has nowhere to put a revoked count. I want to add an optional, nullable DeviceId plus a (deviceId, reason) constructor that chains to the primary one, so existing `new RevokeDeviceRequest(reason)` callers keep compiling. For the count I'll use an init-only nullable Revoked property rather than a fourth optional positional parameter. That leaves the primary constructor and its deconstruction as they are for current callers.

One edge case: when DeviceId is null, the serializer probably emits deviceId: null unless null values are ignored. The serializer settings still need a check. The call site that posts to /v1/devices/revoke also needs updating to use the new constructor. Tests should cover three things: the body carries deviceId and reason, Revoked deserializes when the relay sends it, and Revoked stays null when the relay omits it.